The non-broadcast WiFi prober can crash. Recording a probed network into the MAC-to-SSID store throws when that store has never been created. The pass that prunes networks later seen broadcasting can also collide with other work on the probe list. Probing should keep running reliably.

When a probe succeeds, the code logs "Adding Network" and then does a Remove followed by an Add on `_macAddressCache`. That makes the step an overwrite, so a MAC already present doesn't throw. But if `_macAddressCache` was never assigned, the Remove call dereferences null. I'll create the dictionary lazily right before the Remove/Add. I'm choosing this over forcing initialization elsewhere because the field probably can be reset or left unset on some paths, and guarding at the point of use covers all of them.

The second fix is in the method that builds `broadCastNetList`. It iterates `_nbNetworksToProbe`, removes the networks now seen broadcasting, and calls PrintStatus, all with no lock. Other code probably touches the same list under `_lockObj`. I'll wrap the whole loop, the removals and the status print in `lock (_lockObj)` so the enumeration and the mutation can't interleave with another thread.

A test should check two things. First, a successful probe with a null cache stores the MAC and SSID. Second, concurrent probing and broadcast-pruning don't throw a collection-modified exception.